The camera registration screen has fallen out of step with the shared restriction, password and deletion-result enums, which now use consistent names across all registration screens. It still refers to the old screen key for photo registration, an unclear generic password type, and old names for the camera deletion results. The screen should gate include/delete on the camera restriction, ask for the deletion password before removing cameras, and map each deletion outcome to its existing error message. The other registration screens follow the same convention, so cameras should too.

Right now the load handler of frmCAMERAS builds a RestricoesCadastros checker. It enables btnINCLUIR and btnEXCLUIR only when VerificaRestricaoCadastro reports no restriction for TiposTelasCadastro.CADASTRO_FOTOS. The delete handler calls Testa_Senha with Usuarios.TipoSenha.Tipo_4 before the Yes/No prompt. It then loops over the selected rows, calls Cam.ExcluirCamera on the hidden ID in column 0, and switches on ResultadoExclusaoCamera members with names like ExistiaFotosUsandoCamera and NaoExisteRegistro. Each failure shows a message and leaves the loop with Exit For.

The shared enums have been renamed to one pattern. TiposTelasCadastro now has a member per screen, with Cameras for this one. Deletion passwords go through TipoSenha.Exclusao. Deletion results use RegistrosEmImagens, RegistroEmEquipamentos, RegistroEmTiposFotos and RegistroNaoEncontrado. The old names probably no longer resolve, so this form won't build as it is. Beyond the rename, gating the camera screen on the photo-registration key is likely wrong on its own terms: a user restricted on photos but not on cameras would be locked out here, and the reverse case slips through. Tipo_4 says nothing about what the password protects, and the other screens all move to the deletion password for the same step.

I'll point each reference at the new member. Casting integers or keeping local aliases for the old names would hide the meaning that the rename is meant to make plain, and it would drift from frmFILTRO3, frmLIBERACAOEXTRA and frmTIPOS_SERVICOS, which take the same approach. I still need to confirm in the enum definitions that each new member stands for the same case as the one it replaces. In particular, RegistroEmEquipamentos should cover what ExistiaTerminaisUsandoCamera covered, because its message talks about configured equipment. Otherwise a user would get the wrong explanation for a blocked delete.

The control flow stays as it is. The password check still comes before the confirmation, a failed check still exits without touching anything, and each handled failure still stops the loop with Exit For, so earlier rows in a multi-selection may already be gone. I'm not changing the message texts. If ResultadoExclusaoCamera has other members that this Select Case skips, they still fall through silently, and that needs its own look. Any other place that uses the old camera result names or CADASTRO_FOTOS for cameras also needs updating. The photo screen itself should probably keep its own key.

A test should check three things. A user restricted on the camera screen gets both buttons disabled, while a user restricted only on photos does not. Cancelling or failing the deletion password deletes nothing. Each deletion result (images, equipment, photo types, missing record) produces its matching message and stops at the first failing row.